The equipment-location code for devices still compares device classes against the old device-class enumeration, which it imports from the InfoObjects Location namespace. That enumeration now lives elsewhere under a new name, so this file and several neighbouring Design files no longer compile against it. These references need to point at the current enumeration, with no change in how any device is classified.

Here the first device in deviceModelViewCollection is tested in order: whether its DeviceClassType is a low-cost module, or equals RPS, FixtureSensor or AuxPortDevice. Only if none of these match does the code cast the parent to EnclosureModelView and check the ProjectorScreenMCAMGroup and ELVLtbullDriver enclosure types. The comment explains the ordering: those casts assume the device sits in an enclosure, and short-circuiting skips them for these classes. The three equality checks name the enum members through the old type, which is why the Location using is there. I am renaming the type in those checks only. The property name DeviceClassType on the model view stays, and so does the IsLowCostModule extension call. The operand order also stays, so the cast guard keeps working.

The replacement type is probably reached through the DomainObjectFramework namespace, which this file already imports, so the only other edit is dropping the Location import. The converter, control-station and paste files need the same rename plus their own using fixes, and other files probably do too, which needs a look. The main check is that the solution builds. A test should confirm that RPS, FixtureSensor, AuxPortDevice and low-cost-module devices still take the early branch without casting to EnclosureModelView.